Two test files each carry their own copy of the code that reads the saved userblob from the persistent data folder, inflates and parses it, edits it and writes it back. One copy can only set a single key of one component. Tests should share a single way to alter the last saved game with any edit, so the copies can't drift apart.

Right now one test file has a private ChangeSavedGame(component, key, value). It creates the component's dictionary if it is missing and sets one key. The level-five test inlines the same steps to set SVPlayer.currency.xp. That nested path is exactly what the key-based helper can't express, which is why the copy exists. I'll move this into GameWorld as a public static method that takes an Action over the whole blob dictionary. It reads "userblob" under Application.persistentDataPath, decompresses it with ZlibStream, deserializes it with ZMiniJSON, runs the caller's edit, and writes it back compressed. A callback covers nested edits and top-level ones alike, so no widening of the key/value signature is needed.

GameWorld picks up the System.Text, Ionic.Zlib, ZMiniJSON and Generic usings. The level-five file drops the ones it no longer needs. I still need to check whether the other file keeps using those namespaces elsewhere. The chest test now casts blob["DailyTreasureChest"] directly, so the old create-if-missing behavior is gone. That is fine only if the component is always present after InterruptAndSaveUserBlob. The existing xp and chest-timestamp tests should keep passing unchanged.